Three things in the administration screens need fixing. First, the menu manager lets an administrator rename entries but not add new ones. Under Mono the grid's blank "new" row cannot add a row to a bound table, so a new menu item is needed from a button instead, and it should appear in the menu at the next login. Second, the column-header editor should stop offering that broken new row. Third, the vertical menu tree ignores the user's rights: it should leave out items the main menu hides and grey out disabled ones, and those should not open.

Today the header-editor test types the Vietnamese and English names into the first row of dgrHeader, saves, and checks that the two header hashtables pick up the new values. The menu test renames UPDATEONLINE, logs out and back in, and checks only that the renamed text shows under HETHONG. The vertical-menu test compares the top-level tree nodes with the main menu's items and double-clicks UPDATEONLINE to see its form open. Nothing here would notice a tree that shows forbidden items, or a grid that cannot add rows.

The root problem with adding rows is Mono's DataGridView. Its new (*) row does not add to a bound DataTable. So frmMenuManage gets a Thêm button that adds a DataRow to the table and moves the current cell to it, and both grids turn off AllowUserToAddRows. For the tree, frmVerticalMenu currently builds its nodes straight from the menu data. It should instead follow what frmMain.LoadMenu did to mainMenu: drop nodes whose item is not Available, and grey nodes whose item or an ancestor is disabled, clearing their Tag so a double-click opens nothing. I prefer reading the menu the login already built over querying the rights a second time, because then the two can never disagree.

For the header test I type the English name into the grid's last row rather than row 0. If the new row were still there, the last row would be that placeholder, so a successful save of "Amount" into SO_TIEN_TEST shows the grid ends at the file's real last header. I also assert that frmMain.m_dtHeaderDgr still holds one row after saving. That pins that the edit added nothing, and it probably matches the single header the test file contains.

The menu test becomes a rename-and-add test. After the rename it clicks btnAdd, takes dgrMenu.CurrentRow, and types MA_MENU SLGOC_HT, a name, MODULE_PATH frmSLGOC and PARENT HETHONG. After saving and logging in again, it checks that the item exists under HETHONG and is Available. One edge case is the columns the test leaves empty. SO_TT and DISABLED would be inserted as null unless the table gives them defaults, and a null DISABLED could plausibly hide the item. So the form sets both defaults to 0, and the Available assertion is what catches a regression there.

For the vertical menu I first change POSONFORM in the year database. POS_VIEW goes to -1 for frmCreateTrigger and to 0 for frmQL_BIENHT, which the setup intends to mean "may not see" and "may not open". Then I compare the visible HETHONG drop-down items with the tree's HETHONG children. Each item is mapped to its text (or "-" for a separator) plus Enabled. Each node is mapped to its text plus whether its Tag is set. This checks hiding, order and greying in one assertion, and it relies on FillmenuItems building one item per node in the same order below the top level. I also assert that QL_BIENHT is disabled in the menu, so the comparison cannot pass vacuously.

Finally I double-click both QL_BIENHT and UPDATEONLINE through the protected OnNodeMouseDoubleClick. Then I assert that no frmQL_BIENHT child opened while frmUpdateGarmeroOnline did. That proves a greyed node really opens nothing, while an enabled one still works.